Sound playback across the UI and game code uses raw numeric IDs such as 1001 and 2001. It's hard to tell which clip a call plays, and a typo goes unnoticed. Calls should name the sound they mean, and the same clips should keep playing.

In CurrencyUI, show and btnCallBack_close, plus the buy button listener in CurrencyItem, all call SoundManager.Manage.playEffectById(1001). The same magic number for the button click appears in GiftUI, HallUIManage, RiseAgainUI, RankingUI, ShopUI and AccountUI. Role uses 1003, 1004 and 1005 for death, eat and hit. GameManage and LoadingManage use 2001 and 2002 for the hall and in-game music. I want one named set of sound IDs so each call reads as what it plays. I'll use an int-backed enum whose values equal today's numbers, and cast at the call sites rather than change SoundManager's int signatures.

The numbers must not change. LoadingManage builds resource paths like "Sound/2001" from the ID, so any other value would break loading. In this file the only edge is that every button click keeps playing the same 1001 clip. ShopUI's tab switch also has bare case numbers that deserve names. A test should check that each enum member casts to its old ID, and that the BGM still loads by the same path.